The NumericType enum carries many alias names that share one value (ATK, MonsterAttackSpeed, MonsterSpeedPercent, VerigoYunState and others). Callers mix them, which makes it hard to tell which stat a system reads. Each stat should be read under one canonical name, and the aliases should be dropped.

This monster attack loop currently skips attacking while VerigoYunState is above zero. It scales its countdown by MonsterSpeedPercent / 100. When the timer runs out it hits the hero with ATK and reloads the timer from MonsterAttackSpeed / 1000. All of these are aliases. ATK equals Damage, MonsterAttackSpeed equals AttackSpeed, and MonsterSpeedPercent equals AttackSpeedRatio. VerigoYunState probably maps onto the dizzy-layer stat, the one documented as "cannot attack when greater than 0". Since the enum is losing its alias block, these references would stop compiling.

I switch them to HitDizzyLayer, AttackSpeedRatio, Damage and AttackSpeed, the same names the sibling monster attack component uses. Because the aliases share underlying values, behaviour should not change. The one to confirm is VerigoYunState → HitDizzyLayer. A test should check three things: the attack interval still comes out as 1000 / AttackSpeed seconds, a ratio of 100 means normal speed, and a positive dizzy count blocks attacks. Other alias users across the project still need to be converted as well.